The "OnPrem usages" report doesn't do what its name says. Today it writes the customizations of other objects, meaning extensions with the objects they extend and event subscribers with the objects whose events they subscribe to. That duplicates what the object dependencies report already shows. Users want a list of every call to a procedure marked with Scope OnPrem. Each row should give the procedure and its object, plus the calling procedure or trigger and its object. This shows where code depends on OnPrem-only procedures. If the data can't be produced, the report should fail clearly instead of writing something misleading.

Right now saveCsvAsync in OnPremUsagesReport takes ObjectDependenciesReport.Rows(options.Symbols) and keeps the rows whose Kind is Extends, Customizes or EventSubscriber. It writes those to CSV and logs "customizations written". The class summary describes exactly that. None of it involves the Scope attribute. The report keeps customizations by their dependency kind and ends up as a thin copy of another report. The real need is call-level data: which procedures carry Scope('OnPrem') and who calls them. Object dependencies can't give that, because they work at the object level.

The caller-to-callee relation lives in the code graph, which has al:calls edges and al:contains from objects to their procedures. What it lacks is a procedure's scope. The RDF writer has to emit a scope property, and I expect it to come from a Scopes lookup on the graph when a node has one. Once that exists, the report can ask options.GraphService one SPARQL query. The query matches procedures with al:scope and a name, filters where LCASE(STR(?scope)) is "onprem" so casing in the source doesn't matter, joins each al:calls caller, and climbs al:contains to both objects for their type and name. It orders by all six columns so the output is stable. I could walk the symbol index myself, but that means rebuilding call resolution the graph already does. The query keeps the report short and gives it the same meaning as any ad-hoc query someone runs against the graph.

I ask ExecuteSparqlAsync for CSV and parse it with CsvHelper into a small Row record. Its property names match the SELECT variables: ObjectType, Object, Procedure, CallerObjectType, CallerObject, Caller. That way GetRecords maps by header and WriteRecords writes the same header back. The graph call runs synchronously inside the RunAfterResume callback, because the rest of that callback is synchronous too. An error result has to fail the report. The procedural graph can't answer SPARQL, so a report against it should raise an InvalidOperationException that carries the error instead of writing an empty file. Since the body no longer reads from the symbol index directly, the Vallavan.Index using can go. Vallavan.Index.Symbol stays for the Options type. The log message and summary change to talk about calls.

Edge cases: a caller can be a trigger rather than a procedure. The query only requires that it has al:calls and al:name and sits inside an object, so triggers are covered as long as the graph names them. Recursion or mutual calls each produce their own row. A procedure can be both callee and caller, and that's fine. If a caller has no containing object, it drops out of the join, which seems acceptable. The progress report still gives the row count as both position and total.

The test should use a codeunit where an OnPrem Purge calls Touch and Touch calls Purge back. Only the Touch-to-Purge call should show up, as exactly "Codeunit,Demo Item Mgt.,Purge,Codeunit,Demo Item Mgt.,Touch". The non-OnPrem Touch must not appear as a callee. Because the report needs a full graph, the test has to start the graph server on a free port and retry StartAsync until it is active.